The save dialog breaks when no construct is selected. The button label for saving as a new vehicle calls GetName on a null ConstructableToSave and throws. When saving a new vehicle fails, the save flow carries on as if it worked. It should show an empty name and report failure.

In the label-building branch that sets saveType to SaveType.New, the code assumes ConstructableToSave is always set, and the comment there says so. In practice that property can be unset while the dialog is open, and the label is probably refreshed often, so the dereference throws. I'll null-propagate and fall back to an empty string. That keeps the format string and NewVehicleName intact rather than hiding the label or adding a separate text. The comment has to change too, so it no longer claims a construct is expected.

In the save path, when fileSaved is null, SaveNewVehicle is called, but its result is never checked before the code goes on. SaveNewVehicle probably returns null when it can't save, for example with no construct. So I'll return false right there instead of letting later steps use a null file. Tests should cover building the label with ConstructableToSave null and a failed new save returning false.